The monster-approach event stores the reciprocal of its fade distance in a field with a profane, meaningless name. Anyone reading or maintaining the fade logic has to decode what it holds. Give it a professional, descriptive name, and keep the fade behaviour exactly as it is.

In `EventMonstreQuiVient`, `Awake` caches `1f/distanceMinToFade` in a float field. The per-frame alpha is then computed as `1 - distance * field` and written to the material's `_Alpha`. The doc comment already says the field exists so the alpha can use a multiplication instead of a division. The field's name, though, is a crude joke that says nothing about what it holds. I rename it to `inverseDistanceMinToFade`, which matches that comment and the field it derives from. While I am in the update method, I also drop the temporary `value` local and pass the expression straight to `SetFloat`, since the local adds nothing.

The field is private by default, so nothing outside this class should refer to it. Still, I should search the project for the old name, since a serialized or reflection-based use would break. The arithmetic is unchanged, so the alpha stays identical, including for distances near the threshold. A zero `distanceMinToFade` would still produce infinity, as it does now. There is no new behaviour to test. A quick in-scene check that the fade still ramps as the player approaches is enough.